The generated protobuf serializer is meant to be one partial class, ClientGeneratedProtoSerializer, spread over many files. Today its parts are declared in different namespaces: some in FallGuys.GeneratedProtocol, at least one in FallGuys.Player.Protocol.Client. That makes them separate classes. The Read and Write overloads in one part cannot see the overloads in another, and calls to nested DTO serializers do not resolve to a single type. All parts should merge into one serializer type, so that every nested Read and Write resolves to the same class, whichever file it is in.

Every part of ClientGeneratedProtoSerializer follows the same pattern. The Result envelope readers for LobbyClearedNotificationDto, LobbyClosedNotificationDto, MemberJoinedNotificationDto, MemberKickedNotificationDto, MemberLeftNotificationDto and MemberStateChangedNotificationDto read the Body and Error fields. Each field is read between StartSubItem and EndSubItem, and the nested work is handed to another Read overload. The writers do the same with StartSubItem, Write and EndSubItem, for field 1 and field 2. Those nested calls are all fully qualified as FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer.Read or Write. In the Player protocol part, the same calls go to FallGuys.Player.Protocol.Client.ClientGeneratedProtoSerializer instead.

That is the cause. C# only merges partial declarations that share a full name. Because the parts sit in two namespaces, there are two different classes. A Read for PlayedUgcLevelDto in one does not exist in the other, and each hard-coded qualification points at one specific variant. So a nested overload only works if it happens to live in the same namespace as the caller.

I could pick one of the existing namespaces and move everything into it. But the parts disagree on which one to use, and I would still have to keep every qualified call in line with that choice. The simpler fix is to drop the namespace wrapper from every part, so they all declare the class in the global namespace. Then the nested calls can say just ClientGeneratedProtoSerializer.Read or ClientGeneratedProtoSerializer.Write. Inside the class, that name resolves to the enclosing type no matter what the file's using directives bring in. I am keeping the class-name qualifier instead of a bare Read(obj, b) call. That keeps the nested-serializer calls easy to spot, and it matches the style of the other parts, which also qualify nested calls with the class name. Most other parts probably still declare a namespace and need the same treatment. I need to check every file that holds a part, not just the three or four I am working in.

The edge cases are about name resolution. The PaymentOption read and write are called with a cast, and the result of Read is cast back to PsnPaymentOption. Overload resolution now has to pick among all overloads from every part, so I need to make sure no two parts define the same Read or Write signature. Until now they could not collide, because they were different classes. Also, any using directive or outside reference to FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer, or to the Player-namespace variant, will break. If no other type still lives in those namespaces, a leftover using FallGuys.GeneratedProtocol may become an error too. I still need to search for those references. The DTO types keep their own namespaces, and the using directives at the top of each file still cover them.

Behaviour on the wire should not change. The field numbers, the wire types, the StartSubItem and EndSubItem pairing, and the null checks that keep the previous Body or Error all stay exactly as they are. Body and Error are still written independently, so the serialized form is the same. Only the target of each nested call changes.

For tests, first the project has to compile with every part merged. A reflection check should confirm there is exactly one type named ClientGeneratedProtoSerializer and that it has no namespace. Round-trip tests should cover a Result with a Body, a Result with an Error, and one with both, for at least one DTO whose nested serializer lives in a different file from its envelope. The PlayedUgcLevelDto path is a good candidate, since it used to sit in the Player namespace.